When the HY client starts a page, whether CYB, fmYD, fmYD1 or the default Form1, that page opens as a normal-sized window. In the old shell these pages always filled the main window. Started on their own, they should open maximized, so users get the layout they are used to.

Main currently picks the page from the first argument and calls Application.Run on a new CYB, fmYD, fmYD1 or Form1 inline. Each page therefore opens in whatever window state it has by default. Nothing maximizes it, although the shell used to show every page at full size. I want one place to set this. So I'll build the chosen page into a Form variable, set WindowState to Maximized, and then run it. The alternative is setting the state in each form's designer or constructor. That would touch four files, and it would also maximize these forms wherever else they might be opened, which is a separate decision.

The argument fallback stays as it is: with no argument or an unknown one, Form1 still opens. A test can call Program.Main through reflection with "Form1". A timer then waits until the form is visible, records its WindowState, and closes it so Main returns. The test asserts that the recorded state is Maximized.